The updater's CSV reports are not covered by any test, and on non-Windows machines they probably land in the wrong place, because the report paths are built with backslashes. I want the report and the completion marker to be written under Reports/<yyyyMMdd> in the program root on any platform. I also want it confirmed that a second run adds no duplicate endorsements, writes no report rows, and still drops the completion marker.

AddCSVLine and WriteCSVComplete build their paths by gluing Program.rootDirectory to "\\Reports\\" plus the date and then a backslash-prefixed file name. On Linux a backslash is an ordinary filename character, so these paths do not resolve to a Reports/<date> folder. Forward slashes work on both platforms, so I'll switch to them. That keeps the existing string-building style rather than reworking both methods around Path.Combine. WriteCSVComplete writes the marker without first ensuring the dated directory exists. That only works if AddCSVLine has already created it. On a run where nothing is added, no report line is written, so the directory is probably missing. I'll create it with Directory.CreateDirectory before the File.Exists check.

For tests, the run helper needs a Report(file) method that resolves ProgramRoot/Reports/<today>/file, and a Tables() method that snapshots every lookup file's text. The first test should pin the exact header string, misspelling "Endorsemnet" included. It should also pin the first three columns of each row, meaning table, endorsement and success, in the order written, plus the existence of EndorementTableComplete.csv. The second test runs once, snapshots the tables, deletes the Reports folder, and runs again. It then checks exit code 0, identical tables, no report CSV, and a completion marker. That last check guards the directory creation. A run straddling midnight could split the date folder, but I'll accept that.